When a saved battle is resumed, the player's SP does not come back as the value that was saved. The restored battle should show exactly the saved SP, alongside the other saved values, so that reloading never quietly changes the player's resources.

The restore sequence currently sets HpMax, SpMax and Hp, then Sp, then Poison and BattleTurnCount, followed by WispTurnCount and StopCount. Sp is assigned before Poison and BattleTurnCount. My guess is that one of those later setters, most likely BattleTurnCount, touches SP as a side effect. It might apply per-turn SP regeneration or refresh SP-related state, and that would overwrite or shift the value just loaded. I still need to confirm which setter does it.

The simplest fix is to assign Sp after Poison and BattleTurnCount, so the saved value is applied last among them and is not changed afterwards. Removing the side effect from the setter would also work, but it could change how SP behaves during normal turns, so I'd rather not touch it. SpMax is still set before Sp, so clamping against the saved maximum is unaffected. WispTurnCount and StopCount are still set after Sp, and I should check that their setters leave SP alone. A test should save a battle with SP below its maximum and a nonzero turn count, reload it, and assert that both Player.Sp and the SP status text equal the saved values.